When a supplier goods receive note is saved, the third and fourth extra remarks hold the wrong text. Remark 3 repeats remark 2, and remark 4 gets what the user typed as remark 3. Each remark should keep exactly what the user entered in that slot.

The code copies fields from docHeader onto acSupGoodsReceiveNoteM. ExtraRemark1 and ExtraRemark2 map to their matching fields. The next two are off by one: ExtraRemark3 is given docHeader.ExtraRemark2 and ExtraRemark4 is given docHeader.ExtraRemark3. So remark 2 is stored twice, remark 3 moves down a slot, and whatever the user put in docHeader.ExtraRemark4 is never saved here. This is probably a copy-paste slip. The fix is to point each target at the source field with the same number, with no other change to the mapping.

Notes saved earlier already hold shifted remarks. Correcting that data is a separate question, and I am not doing it here. It is also worth checking whether other document types in this file or nearby services copy remarks the same way and have the same slip.

A test should build a header with four distinct remark values and assert that each one lands in the matching ExtraRemark1 to ExtraRemark4 field on the saved record.